The CSV import parser keeps the separator it detects in a local called `comma`, even though that value can be a semicolon or a tab. Readers of the parser get misled, and that is a real risk in code whose quoting and line-break rules are subtle. Please rename it so the name says what the value is. This is part of a wider naming cleanup. How files are split and parsed must not change at all.

The parser looks at the first line of the text, with any leading BOM trimmed. If that line contains a semicolon and no comma, it picks ';'. If it contains a tab and no comma, it picks '\t'. Otherwise it picks ','. The choice is stored in a variable named `comma`, and the character loop then compares each unquoted character against it. A reader who scans the loop sees "ch == comma" and assumes only commas split cells, which is wrong for semicolon and tab files. I'll rename it to `delimiter`, which matches the comment above it that talks about semicolon or tab "winning". I'll leave the detection expression itself alone. Rewriting it into an if-chain or a helper is tempting, but it would turn a naming fix into a behavioural risk.

Every use is local to this method: the declaration, the compare in the else-if, and the `continue` check. All three must change together, and nothing else in the loop moves. That loop handles the doubled-quote escape, CR/LF/CRLF row ends and dropping all-empty rows. Other files are getting similar renames in the same cleanup, for example `enabled` to `interactable` and `noRoster` to `showSetupSteps`, but none of them depends on this one. Existing import tests should keep passing unchanged. It is worth confirming they cover a semicolon-only first line, a tab-only first line, and a mixed "a,b;c" line that still splits on ','.